The dispose logic and view-page lookup in the fragmentation checker are cluttered with verbose patterns. There are throwaway IDisposable locals with redundant null checks. GetViewPage assigns its name string twice. The goal is to make this cleanup code short and readable, with no change in behaviour, so it is easier to maintain and review.

The Dispose method casts `components` to a local IDisposable and null-checks it again, even though it is already inside a `components != null` block. The same pattern repeats for `mHio` and inside ClearViewPage for each `mViewPage[i]`, which is already guarded by a non-null check. GetViewPage declares `text` as null and then assigns `heapID.ToString()` on the next line. None of this changes behaviour. It is just noise. Where a null check already surrounds the call, I call Dispose directly. For `mHio`, which has no outer check, I use `?.Dispose()`. The other view-page file gets the same treatment for `mColumn[i]`, `mDataGridView` and `mTabPage`, using `?.` because none of them is guarded.

I also fold the string into one declaration and rename it `name` to match GetViewPageName. Everything else keeps its order: ClearViewPage still runs before `mHio`, and the `mBackupBuf` deletion is untouched. A test should check that disposal still happens when `mHio` or the page objects are null without throwing. It should also check that GetViewPage still finds a page by its heap ID.